Tidy up the speed and endless-distance display code in the progress UI. A local variable uses the `m_` member prefix even though it is a plain local, which makes it read like a field. The endless-mode new-record check also goes through a redundant copy of the current distance. Behaviour should stay exactly as it is.

In the speed display block, the result of `RaceMgr.Inst.GetMapLevel()` is stored in a local named `m_mapLevel`. Our convention reserves `m_` for fields, like `m_ProgressText` and `m_newRecordText`, so a reader could take this for class state. I'll rename it to `mapLevel`. The inclusive range check against `nMinMap` and `nMaxMap` stays as it is, and I should probably confirm no field called `m_mapLevel` exists that the local was shadowing.

In the endless branch, `iOldMile` is assigned from `nCurMile` and never changes, so comparing it to `Global.gPlayerData.iMaxEndlessDistance` is the same as comparing `nCurMile`. The name "old" wrongly suggests a previous frame's value. I'll drop the copy and use `nCurMile` directly. The strict greater-than and the once-per-run `bIsNewRecordTextShow` guard stay as they are. This is pure cleanup, so any test only needs to pin down that behaviour is unchanged. The record label should appear the first time the distance exceeds the stored best, not when it merely equals it. Speeds should still show at both the min and max map levels.